F9 screenshots are written to the folder the game runs from, but the numbering skips existing names by looking under Application.dataPath. Numbers can collide with screenshots already in the current folder and overwrite them. The numbering should skip names already taken in the folder where screenshots actually land.

Right now the screenshot loop starts _screenshotIndex at 100 and increments it while a file named Application.dataPath plus "/Screenshot{n}.png" exists. The capture probably saves the bare relative name, though, so the file ends up in the current working directory. The existence check and the write then look at different folders. When the two differ, the loop never sees earlier shots, and a second run starts at 100 again. I could prefix the save with dataPath instead, but I want screenshots in the folder the game runs from. So I'll make the check use the same relative name, through string.Format on getScreenshotString alone, and update the comment to say so.

The tests need to separate the two folders. Today the scene is built on the same folder the assertion reads from. The F9 test should build the scene on one new folder, set the current directory to a second one, and assert that Screenshot100.png shows up there. The Escape-after-F9 behaviour stays as it is. The other test that builds a scene should also set the current directory to its own folder, so any screenshots it writes probably stay out of shared directories.